The Library project's source files carry many using directives that nothing in them references: stale DataPortalHooks, DataSources and Enums imports and similar. They add noise, hide real dependencies between namespaces and trigger IDE warnings. Clean them up without changing behaviour.

This file in the ArticleManagement models namespace imports DataPortalHooks.ArticleManagement, DataPortalHooks.PersonManagement, DataPortalHooks.PrintModel, DataSources.PersonManagement and Library.Enums. Nothing in the file seems to use any of them. Probably they are left over from code that has moved elsewhere. I'll drop those five and keep Csla, Common, Factories, Interfaces, PersonManagement models, the Filesystem module namespaces and Branding, which the file still seems to rely on. The same cleanup applies across many other Library files.

Removing a using can silently change which type a simple name resolves to when two namespaces export the same name, and extension methods can vanish. So I'd rather let the compiler and the IDE's unused-import analysis decide than prune by eye. Some other files import a class name as though it were a namespace, such as CommonRule and Discount. There the right fix is a using static, not deleting the import. The check is simple: the solution still builds with no new errors, and the existing tests pass unchanged.